When the game starts, the first monster's row reads "Lv.1  Imp ATK 10  0 G", so its ATK upgrade looks free. The row should show the real upgrade cost, and the upgrade should not be pressable when the player cannot afford it.

At load, CharaDB calls SetGrimoireATK right after the boost loop. That is before the monster levels are read back from the save. For each monster with level 1 or more it only restores charaLV and counts it in grimUnlockState. When it defaults monster 1 to level 1, it only saves that level and sets grimUnlockState to 1. GrimoireUnlock likewise only raises and saves the level and counts it in grimUnlockState. So charaATK and the required gold for a monster's row are never computed for its current level, and the row shows 0 G.

I will call SetMonsterATK wherever a level is loaded, defaulted or unlocked. I will also move SetGrimoireATK after those calls, so the grimoire's value is what is shown at load rather than being overwritten. The battle start test should now expect "50 G" on MonsterRow1 and check that MonsterATK1 is not pressable.

The Continue test probably needs its own setup now that upgrades cost real gold. I will give the player 4200 gold before the boss wave and spend it on GrimoireATK and SummonerHP. That way Continue is refused because the gold was actually used on purchases, and no summoner is created. UpgradeTests also needs its gold sum to include the 50 G.